In the converter's error paths, the local variables that carry the action name passed to the exception builder have odd, meaningless names such as `_init_sAction` in the UTF-8 conversion. Elsewhere in the package there are similar names like `strTor`, `not`, `onm`/`iny`, `heNmp` and `sTmp`/`TMP`. They make the throw sites hard to read and review. The names should say what each variable holds, and the exceptions and their messages must stay exactly the same.

In ConvertUc2Utf8, two places throw through ConvertCCCDataException.createErrorCToX. One is the illegal-character path with code 2048 at nSrc - 1. The other is the output-exhausted path with code 32 at nSrc. Both put the literal "ConvertUc2Utf8" into a local named `_init_sAction`. The prefix is unclear and suggests initialization logic that isn't there. The parameter of initText is already called sAction, so renaming the local to `sAction` makes the call site match its meaning. I could inline the literal instead, but I keep the local so this file stays parallel to its sibling throw sites, which also keep sInCp/sOutCp locals.

This is a pure rename and behavior does not change. The codes, indices, arguments and message text stay identical. The same cleanup belongs in the related converters: ConvertUc2LE, ConvertUtf82Uc (strTor becomes strAction), ConvertSb2U, ConvertUc2Db, and in the message builders init and initText. In those builders, collapsing the temporaries must produce the same string. An existing or new test should force both error paths and assert that the error code and the full exception message are unchanged.